When a Facebook login fails with "Unknown Error", it should be retried. Today the retry never happens. Also, after one successful login that posts the share message, a later login posts the same feed message again. Failed logins should retry, and each requested post should go out once only.

The login-failed handler in FacebookTS compares the incoming error object itself to the string "Unknown Error" with object.Equals. The handler receives a Prime31 P31Error, not a string, so that comparison is never true and the loginRetry path never runs. Comparing error.message is the minimal fix. The success handler resets loginRetry and calls fbPostMessage when doFBFeedOnLogin is set, but it never clears the flag. Any later successful login, including one reached through the retry, posts the feed again. Clearing doFBFeedOnLogin after the check makes the post a one-shot per request.

In ServiceTests I extend the existing share scenario. After the first share I invoke facebookLoginFailedHandler with a P31Error("Unknown Error") and run the engine. The test then asserts that "Successfully logged in to Facebook" is logged exactly twice, which shows that one retry happened. It also asserts that the "h" pref is still 4, which shows that no second post went out. The retry bound stays at loginRetry<2.